The asset viewer parameters built for an asset group item currently carry only the group item key and the asset key. When an item sits on a roadway feature, the viewer cannot tell which feature or feature type it belongs to, so it cannot open in the right context. The viewer parameters should also report the roadway feature key and its type whenever the item is linked to one. Existing tests should cover the linked case.

Today get_AssetViewerParams on an AssetGroupItem yields a string like "GroupItemKey=4|AssetKey=4". The item evidently has RoadwayFeature and RoadwayFeatureType properties, since the test host can set them on Add, but they never reach the viewer string. So any consumer that opens the viewer from a group item loses the roadway context. I want to append "|RoadwayFeatureKey=…|RoadwayFeatureType=…" to the existing format rather than change the earlier fields, so that anything parsing GroupItemKey and AssetKey keeps working.

The edge case is an item with no real feature. The test fixture models that as RoadwayFeature=1 with RoadwayFeatureType=-1, which I read as the "none" value, and P3 gets feature 5 of type 2. I need to decide whether to emit the extra pairs only when a feature is linked or always. The assertion only pins the linked case, so the unlinked output still needs a look in the implementation, probably leaving it in the old two-field form. Setup now passes feature values for every item, and the doc comment notes that P3 is on roadway feature 5. After the reorder scenario, the test loads P3 by asset key and expects "GroupItemKey=4|AssetKey=4|RoadwayFeatureKey=5|RoadwayFeatureType=2". That confirms the keys survive the reorder and that the type is written as a number. I should also check whether other callers or the viewer side parse this string and need updating.